The agent never stops when a ball leaves its trigger zone. Every frame its speed gets reset to 4.35, which wipes out the zero set on exit, and the same thing happens in the BOOXFR script. The agent should start at normal speed, move while a ball is inside, and stay stopped after it leaves.

In balll, OnTriggerStay and the exit callback set Agent.speed, but Update unconditionally writes Agent.speed = 4.35f every frame. The doc comment even admits that the zero set on exit lasts at most until the next frame. The trigger callbacks can never have a lasting effect, because Update keeps reasserting the default. BOOXFR has the same shape: its navAgent.speed = 0 is overwritten by an Update that sets 4.35f.

I considered guarding Update with a flag. The value is really an initial speed, though, so moving the assignment into Start is simpler: it sets 4.35 once and leaves the triggers in charge afterward. I also need to fix both scripts and their comments. One edge case is that the agent now starts moving before any ball enters, which matches the old behaviour. A test should check that speed stays 0 for several frames after exit and returns to normal on re-entry.